Two problems in sales invoices need fixing. First, when an invoice is renumbered, the journal entries follow the new number, but the receipts that collected its instalments still cite the old number, so they no longer point to the invoice. They should be updated too. Second, reverting debited instalments only credits the client side. The account that the debit process charged, whether the agreement's or the bank's, never gets the amount back, so the entry does not balance. Both gaps leave the books inconsistent.

When the invoice number changes, the code saves the invoice with Factura.Update and rewrites libro_diario.comprobante from the old number to the new one for the invoice's entidad_id. Then it logs "MODIFICACION NRO FACTURA". Receipt lines in recibo_linea also reference the invoice by its number in comprobante, and nothing updates them. I'll run a second update in the same transaction that joins recibo_linea to recibo. It should match only on rows that have the old comprobante and whose recibo.cliente_id equals Factura.entidad_id. Filtering by client matters because two clients may share the same number. The UPDATE…JOIN syntax is MySQL-style, which probably suits the database, but that is worth checking. Other tables that cite the invoice number may still need a look.

In the instalment reversal loop, each debited line ld produces a libro_diario under the new proceso with haber = ld.debe, and nothing else. The original debit process surely posted a balancing debit to the agreement's or the bank's account. I'll look that line up: the first line by id in ld.proceso_id with debe>0 and a cuenta_id different from ld.cuenta_id. From it I'll add a line that credits that same account, reusing its entidad_id and sucursal_id. For the amount I'll use ld.haber, not ld.debe, and that choice needs checking against how the original debit was posted, because the counterpart should mirror that debit line. The new line takes ld's currency and conciliado flag and today's date as its vencimiento. If no counterpart exists, I skip it, and AsientoContable will then flag the imbalance.

Tests should cover three things. Renumbering should update a receipt line for the right client and leave another client's line with the same number alone. A reversal should produce a balanced entry that hits the agreement's or bank's account. A debit process with no counterpart line should still behave sensibly.